The calendar editing control's value-changed handler is still called CalendarEditingControl_OnValueChangedEvent, which does not match the class PLCalendarEditingControl. Its formatted-value getter also keeps a needless temporary. Tidy both so the control reads cleanly. This matches the naming cleanup elsewhere in the grid code, and behaviour must not change.

PLCalendarEditingControl subscribes to its own OnValueChangedEvent in the constructor through a private handler named CalendarEditingControl_OnValueChangedEvent. The prefix does not match the class, so anyone searching for the handler by class name will not find it. The getter that returns the formatted value writes Value.ToString("dd-MMM-yyyy") into a local and then returns the local. I am renaming the handler to PLCalendarEditingControl_OnValueChangedEvent and returning the formatted string directly. The grid code is getting the same kind of cleanup: FormatDate, createContextMenu, and objTextBox_LostFocus.

The handler is private, so only this class can refer to it. The rename has to cover the method declaration and the constructor subscription together, or the build breaks. I could drop the handler and override a virtual instead, but that would change behaviour, so I am only renaming. The format pattern stays exactly "dd-MMM-yyyy". No new test is needed. The existing behaviour should still hold: picking a date marks the cell dirty and commits it when editing ends, and the formatted value still uses the culture's month abbreviation.